The tests check lockdown and the per-user favorite and folder-expanded settings only in memory, so nothing shows they survive a save and reopen. A locked-down document should open locked down, with read-only lockdown enabled and its password still accepted. When favorites and expand state live in the user configuration, the saved document should not carry them, and they should reappear once that configuration is applied.

The lockdown test sets `LockdownPassword` to "lock" and asserts that the document is not currently locked down, then stops. It never saves, so it says nothing about what a reopened file looks like. I'll extend it: save with `store.SaveDallaRex` to `FileName()`, open in a fresh store from `StoreTests.NewStore()`, and assert that `IsCurrentlyLockedDown()` is true. I'll also check that `SecurityFeatureEnabled` reports `LockdownReadOnlyEnabled` (probably switched on earlier in the test) and that `VerifyLockdownPassword("lock")` succeeds. Using a new store matters. Reading back through the original store could return cached objects instead of what was actually written to the file.

I'll add a second test for the user-configuration flags. It sets `StoreFavoritesInUserConfig` and `StoreFolderExpandStateInUserConfig`, assigns a `DallaRexUserConfiguration`, and marks a credential as favorite and a folder as expanded. The configuration must report both, which shows the setters route into it. After a round trip through a new store, the reopened objects must read false, so neither value is written into the document. Assigning the same configuration object to the reopened document must turn both back to true. The test relies on objects looked up by ID with `GetObjectByID` picking up a configuration that is attached after they load. It does not cover persisting the configuration itself, since it reuses the in-memory instance. The example program is being changed to save with a document password and reopen in a second store, which fits this same round-trip check.